The report and bill-print menu handlers in aMDIParent_SQL no longer build. Their calls to ZENVAREX.DialogTo.Periodx still name ePeriodSpan and eSpanRestrict members that the period dialog no longer has: eFinancial, eMonthly and NoRestriction. The handlers should compile again and keep asking for the same kind of range as before. The yearly reports should open on the full financial-year range, the bill prints on the default range, and neither should be restricted. The dates picked must still reach the reports and the SQL date round trip unchanged.

Each handler in this class declares two Date variables and passes them ByRef to ZENVAREX.DialogTo.Periodx, along with an ePeriodSpan value and an eSpanRestrict value. Three handlers ask for ePeriodSpan.eFinancial. They then put dtFrom and dtTo into sPeriodParamList, From first and To second, for the report. Two handlers ask for ePeriodSpan.eMonthly. These are the multi bill print and the single bill print handlers. They format Dt1 and dt2 as dd-MM-yy with InvariantCulture and have SQL Server turn the text back into 19-character style-120 strings. Every call passes eSpanRestrict.NoRestriction.

The trouble is that the dialog's enums now offer a smaller set of members. For spans these are OpenToClose and DefaultToDefault, and for restriction it is NoRestrict. The names used here no longer resolve, so the class fails to compile. The other callers are just as scattered, with names like Monthly, MonthOnly, ThisMonth, EntryTime, FinancialYear and None. They have to move to the same members, and I will bring them in line too. That is the trial balance handler, the periodic sales and purchase handlers, the password-gated handlers, the item ledger forms and the combined ledger form.

I map each old value by what the handler means. A financial-year span becomes OpenToClose, which probably means opening date to closing date of the books. A monthly span becomes DefaultToDefault, and NoRestriction becomes NoRestrict. I could instead add the old names back to the enums as aliases. That would leave every caller on a vocabulary that no longer says what the dialog does, and the old names never agreed with each other anyway. Going to a single set of names is the cleaner fix. I still need to check what DefaultToDefault actually fills in. If it is not a month, the bill print users will see a different starting range than before. The comment above the multi bill print call still talks about a monthly span and a financial year, so it may need rewording once I know.

Nothing else in these handlers moves. The report parameter order, the dd-MM-yy and style 5/120 conversion, and the way Periodx is called with or without Call all stay as they are. If the user cancels the dialog, the handlers behave however they did before. Since Dt1 and dt2 are never checked after the call, a cancel that leaves them at their default value probably still goes on to build the query. I am leaving that untouched here.

A test should confirm that the solution builds. It should also open each handler and check two things: the financial-year reports start on the opening-to-closing range, and the bill prints start on the default range. Neither should limit what can be picked. Finally, a chosen pair such as 5 January of some year should still come back from the SQL round trip at midnight, and the report should get From before To.